The J4 joystick test only checks that the robot walks while the stick is held. It never checks what happens when the stick is released, so the robot could keep walking after the player lets go and the test would still pass. The test should also confirm that the robot goes back to idle once the stick is released.

Right now the test calls Input.Drag from (-340, 340) to (-340, 440) over 10 steps. It then runs "wait 8" and asserts that JoystickAvatar.m_CurrentTrigger is "Walk" and that the robot has moved more than 0.1. This only covers the held stick. The release of the stick goes unchecked, and that is where a robot stuck in "Walk" would show up. I'll drive the same gesture through Program.Execute("drag -340 340 -340 440"). I expect that command to press, move and release the way a user would. That expectation is a guess, so I need to look at what the drag command does with the release and whether it advances frames before it returns.

After the drag, the test asserts two things. The distance from the start is still more than 0.1, which proves the stick actually walked the robot. The trigger is back to "Idle", which proves it stopped. I'll drop the mid-drag "Walk" assert, because once the command returns the stick is already released. The comment will state the stop-on-release expectation. If the drag command leaves the stick held, this test will fail as a real failure, not a flaky one.